Clicking a header cell in the convert queue grid crashes the click handler. It reports an index of -1, and the handler then looks up a column with that index. Header clicks should do nothing and leave every queue entry's status unchanged, so the viewer stays usable.

Today convertQueueDataGridView_CellContentClick reads dgv.Columns[e.ColumnIndex].Name before checking either index. For a click on the column header row, RowIndex is -1. For a click on a row header, ColumnIndex is -1. The column lookup with -1 probably throws. A header click in the ReUpload column would get past the name test, and the later code picks the entry by row index, so it could reach the queue list with -1. I plan to guard both indices, requiring each to be at least 0, before the name comparison. Short-circuit evaluation then keeps the indexer from being touched at all. Catching the exception instead would hide real faults, so the guard is the better fix.

The test should call the handler with (reUpload, -1) and then (-1, 1). It should assert that the failed entry still has status ErrorUploadTransfer, and then confirm that a real click on row 1 still re-uploads.